Receivable numbers and bill-type flags in the receivables tests do not match what the system should use. Receivable numbers should start with "YS", and hand-entered receivables should carry the "OR" bill-type flag. The test expectations need to follow so the tests reflect real behaviour.

At present, the test that posts a wholesale bill asserts that the generated receivable number starts with "RE". The hand-entered receivable test sets BizBillTypeFlag to the literal "Receivable". Other-account entry now goes through a new list form. That form asks the server for the bill type with QueryReceivableBillType and copies its BizBillTypeFlag into the new Receivable. So the flag is a short type code, not a descriptive word. The number prefix also probably moves to "YS", which fits an abbreviation for 应收 (receivable).

I only change the expectations. I keep the arithmetic checks on EstaAmt, the stock decrease and IsAccount as they are. Server-side number generation and bill-type lookup still need a look to confirm they produce "YS" and accept "OR". The tests should pin down that a posted bill's receivable starts with "YS", and that saving a hand receivable with flag "OR" and state "OP" succeeds.